The sales quote and sales order breakpoint events cannot be used as they stand. Each event is declared as being of a named handler type, such as the one for BeforeSalesQuoteProcess or AfterSalesOrderLoaded, but those handler types are never declared, so the breakpoints code does not build. Add-ins therefore cannot subscribe to these hooks at all. The same gap exists for the delivery, pick, invoice and service quote events. Every event should build and keep the handler type name it already uses. Its handlers should take the transaction and the args type that the matching On... method already passes.

Each event in this file follows the same pattern. It carries a BreakpointEventCategory attribute such as "SalesQuote" or "SalesOrder", is declared with an As clause naming a handler type, and has an On... method that calls RaiseEvent with a transaction and an args object. The problem is the As clause. BeforeSalesQuoteProcessEventHandler, SalesQuoteCellValueChangedEventHandler, AfterSalesOrderNewEventHandler and the rest are named, but nothing declares them, so the compiler cannot resolve the event types. Until that is fixed, none of these hooks can be raised or handled.

The fix is to declare each missing type as a public delegate Sub, placed directly under the event that names it. I considered switching to VB's parameter-list event form, which makes the compiler generate the handler type implicitly. I also considered one shared generic delegate, parameterised on transaction type and args type. I am rejecting both. The events are already written with explicit As clauses, and add-ins probably refer to these handler names when they call AddHandler or build delegates. Declaring the names exactly as the events spell them keeps that surface intact and leaves the attributes, events and On... methods alone.

Each delegate signature has to match its On... method exactly, since RaiseEvent passes those parameters straight through. The quote delegates take Debtors.Transaction.SalesQuote and the order delegates take Debtors.Transaction.SalesOrder. The args types vary by event:
- Before-process uses BreakpointCancelEventArgs.
- After-process, new and loaded use plain BreakpointEventArgs.
- Ribbon clicks use BreakpointCustomRibbonButtonClickEventArgs.
- Total adjustment uses BreakpointHandleEventArgs.
- Open uses BreakpointOpenEventArgs, and add uses BreakpointAddEventArgs.
- Cell value changed uses BreakpointSalesCellValueChangedEventArgs of SalesQuoteLine.
- The repository hooks use BreakpointCellRepositoryEventArgs or BreakpointCellRepositoryClickEventArgs, both of SalesQuoteLine.

I must not widen those generic line arguments to a base line type. The existing comments point out that handlers receive the quote line directly, already typed.

A few edge cases need care. SalesQuoteDisableCustomCellRepository and SalesQuoteUseCustomCellRepository share an args type, but each event names its own handler type, so each needs its own delegate. Merging them would break the names the events use. The comments already note that several args objects carry cancel or handled state that nothing reads after the handlers run. Declaring delegates does not change that, and I am not touching it here. I am also keeping the parameter names transaction and e, so the declarations read like the On... methods.

The same gap runs through the other breakpoint files, which need the same treatment. One covers sales delivery and sales pick, with transaction types SalesDelivery and SalesPick and line type SalesDeliveryLine. Another covers sales invoice, whose cell-changed args are BreakpointSalesDeliveryInvoiceCellValueChangedEventArgs of SalesInvoiceLine rather than the sales variant. A third covers service quote, using ServiceQuoteLine. I will declare these using each file's own transaction and line types and match each against its raise method. Those files probably have more events past the parts I work through first, so I still need to check the whole of each one for an event whose handler type is left undeclared. I also need to confirm that none of these names is already declared elsewhere in the same class or namespace, because that would cause a duplicate-declaration error.

The main test is that the breakpoints project builds. Beyond that, a reflection check should take every event marked with BreakpointEventCategory and compare its handler type's Invoke signature with the parameters of the matching On... method. Finally, a small end-to-end test should attach a handler to, for example, SalesQuoteCellValueChanged, call OnSalesQuoteCellValueChanged, and assert that the handler receives the same transaction and the same args instance it was given.